The combat history item and its data class hard-code six player slots everywhere: the per-row label, sprite and texture arrays, the names, uids, scores and seat-id arrays of CombateItemData, and the loop that builds the end-count list. Desk already defines how many players a table holds, so if that number changes, this screen and the data it passes on silently stop matching the table. Please size all of these from the table's maximum player count. While there, the locals in the click handler read misleadingly and should say what they hold.

The combat item keeps seven parallel arrays for its on-screen rows (objItems, nickLabels, scoreLabels, uidLabels, spAchievement, spBg, texHead), each allocated with a literal 6. CombateItemData, the value object handed to the detail view and filled from history records, does the same for names, uids, scores and siteIds. The method that gathers end-count data for the hall also loops over i from 0 to 5. None of this is tied to Desk, although Desk exposes maxPlayerCount and the code here already leans on Desk.Me for the local player. So the count lives in two places and could drift apart.

The fix is to replace every one of those literal sixes with Desk.maxPlayerCount. I want the constant from Desk rather than something local to this class, such as a private const or the length of one of the arrays, because the data class is filled by other code and must agree with the table definition rather than with the UI. Since it is a static member, it can be used in field initialisers of both classes. I will not state its value here; the point is that this file stops owning it.

The click handler needs attention for naming. It builds a copy of the row data from the labels (so scores keep the "+" prefix, as the comment says) and puts the local player, matched by nick, at slot 0. The copy is called mine and the flag isMine, yet the copy holds every player's row, and the flag starts out true exactly when the local player is not among the rows, meaning rows are copied in place. I will rename the copy to detailData and the flag to isSelfShow. This is a rename only: the FindIndex test, the index choice between i and i+1, and the way slot 0 is filled stay as they are.

The loop in the end-count method still skips empty names with Utility.IsNullOrEmpty, so a table with fewer players than the maximum behaves as before. The click handler loops to scoreLabels.Length, which now follows the new size on its own. The UI side still needs one check I cannot settle from this file: the rows are probably wired to child objects in the prefab by index, so if the maximum ever differs from the number of row objects there, lookups on the missing rows could come back null. The prefab and whatever code fills these arrays should be checked against the constant. CombateItemData's position comment only describes slots 0 to 4 and might need updating later, but that is only text.

A test should check that every array in a new CombateItemData has length Desk.maxPlayerCount. It should also check that the hall end-count list has one entry per non-empty name across all slots, including the last one. For the click path, it should confirm that detailData.names[0] and scores[0] hold the local player's nick and score when that player is in the rows, and that rows are copied in order when that player is absent, just as before the rename.